On Mono, unticking "square" in the File > New dialog does not truly free the height. Moving the width slider still drags the height along, so a map such as 1536 wide by 2048 high cannot be made. Non-square maps should be possible from that dialog.

When square is unticked, the map size control clears the height trackbar's DataBindings. That should decouple height from width. On Mono, though, a binding that has been removed stays live and keeps pushing values. So after the user sets height to 2048, setting width to 1536 probably drags height back to match. Before calling Clear, I'll put every binding on _heightTrackBar into the Never mode for both ControlUpdateMode and DataSourceUpdateMode. Then even a binding that survives removal can't move the control. Rebuilding the binding setup looks like more change than the bug calls for. I still need to check that re-ticking square rebinds cleanly and isn't affected by the stilled bindings.

The test should drive the real dialog through File > New. It unticks _squareCheckBox, sets height before width, since that order is what exposes the stale binding, and answers OK. Then it asserts the new map is exactly 1536 by 2048.